The aggregated-table settings dialog in the aggregation UI does not build. Its designer code creates the Zusatzdaten panel through a fully qualified type name that no longer resolves. The panel type now lives in a different namespace. Designer code and type have to agree again so the dialog compiles and opens.

The designer's InitializeComponent creates panelZusatzdaten as BriveVik.Easymap.Aggregation.UI.Dialogs.AggregatedTable.PanelAskAggregtatedTableSettings. That type probably now sits one level up, in BriveVik.Easymap.Aggregation.UI.Dialogs. The designer writes fully qualified names, so the old path breaks the build. Similar namespace fixes turn up elsewhere. In one file, the qualified BerechneteSpalteColumnProperty path gains an Internal segment. In another, a LayerPyramide using becomes using static.

The fix is to correct the qualified name in the constructor call. A using directive would not help, because the designer regenerates this code with full names. The field declaration for panelZusatzdaten, probably further down in the designer file, has to match the new type too. So do any other references in the dialog's code-behind. The class name keeps its existing odd spelling, and I leave it as is. The check is that the project compiles and that the dialog opens with the Zusatzdaten panel still in place.